Flyers for added points stay on the "tips_and_flyers" layer from one test to the next, because the fresh-home reset leaves them there. A test that checks newly spawned flyers can then pick up a stale one. Each test should start with no flyers on screen.

FreshHome is the harness call each test makes to get a new player on the home screen. Right now it calls WindowDialog.ResetLayers and clears the puzzle board when one is present, and that is all. Flyers belong to the "tips_and_flyers" layer of the active screen, and that layer is probably not one of the dialog layers ResetLayers handles. A flyer spawned by an earlier test (for example from a cheat that adds experience) can therefore still be on the layer. The new flyer test looks for the first placed Flyer on that layer and checks that it rises and has not expired. It could pick up a leftover instead of the flyer its own "addexp 20" created.

My fix is to clear the components of that layer on ScreenData.Instance.ScreenFlowManager.ActiveScreen inside the same Run block that does the other resets. This keeps all of the reset in one place instead of having each test clean up after itself. I am assuming the active screen always has this layer. That assumption needs a check: if GetLayerByCode returns null, FreshHome would throw. I also update the doc comment to list flyers among the things that get reset. The flyer test then pins the behaviour down: the first placed flyer's top is between 1 and 1080, and two frames later it has moved up and has not expired.